The suspicious-login history report ignores its own login date period and player login filters. Whatever dates or player logins a user enters there never reach the server, so the results can cover the wrong period and all players. The request should carry the chosen login date period and player logins, and a test should prove it.

Right now BLLoginHistoryFilter inherits GetTransport from BLPlayerLoginHistoryFilter. That method builds a TPlayerLoginHistoryFilter whose loginDate is set only in the initializer. The derived filter keeps its own loginDatePeriod and playerLogin upload filter, but neither is written into the transport object, so the user's choices are lost. I'll override GetTransport in BLLoginHistoryFilter. It calls the base method, replaces loginDate with TLConverter.PrepareDateRange(loginDatePeriod), creates a TLoggedSessionPlayerLogin for login, and fills it through SetUploadFilterData. Building on the base keeps every other field the parent sends unchanged. The base comment claims its initializer is loginDate's only assignment, which stops being true, so that comment needs updating. I still need to check how PrepareDateRange handles an empty period.

BLLoginHistoryFilter is internal, so the existing descriptor test will create it by reflection from the assembly that holds PlayerLoginHistoryDescriptor, passing the server. It will set LoginDatePeriod to a fixed range and the PlayerLogin upload value to a known login. After that it calls GetTransport and asserts that loginDate.start equals the range start and login.mask equals the login. This pins that both values actually reach the outgoing filter.